The vessel tooltip test sets up its own scene: it moves the main camera and the vessel wall, then points the mouse at the screen centre. That checks only staged geometry. I want it to hover over the vessel where the scene itself places it, and to check what the scene reports while the tooltip is on.

Today the test puts Camera.main at z -10 and Vessel_Exterior at z -5, then moves the mouse to 512, 384. Hovering works only because the test arranged the geometry. Leaving goes to 5, 5, a corner. The boot scene now gives the exterior its own mesh extent a unit in front of the cameras, so the main camera shows it across the middle of the screen. So I drop the repositioning and hover at 300, 440, which is inside the vessel's screen span. To leave, I move to 300, 480, just below it, so the test covers the boundary and not a far corner.

While hovering I also check that the scene dump contains "vessel tooltip on: wall hidden, interior shown, blood flow on". That ties the interior and exterior assertions to what the dump reports. The leave step should still hide the interior and show the wall again. The fog barrier now sits behind the vessel, so its fields probably do not take the hit. That still needs a look.